After a photo is deleted, the next capture can get the same value as a photo that is still shown. That lets two photos in the list collide. Every capture should get a value no other photo has. The limit on how many photos an asset may have should still count only the photos currently shown.

Right now `counter` does two jobs. It hands out the next value for an ImageData, and it is also the running photo count compared with `max_length` when a photo is taken. Because of that second job, the delete path decrements it. With values 0, 1 and 2 handed out, deleting one of them means the next capture is given 2 again. If 2 is still in `image_sources`, two entries share a value, which probably confuses lookups and removal by that value.

I want to split the two jobs. `counter` should only ever grow, so I stop decrementing it on delete. The limit check should count what is actually in `image_sources`, using `image_sources.Count+1 > long.Parse(max_length)`. The refusal point stays the same: with "5" and five photos shown, a sixth is refused, and a non-numeric value still makes long.Parse throw. The comments need updating to match. A test should delete a middle photo, capture again, and check that all values are distinct. It should also check that the limit frees up a slot after a delete.